When I save an alpha channel or import one, the file dialog does not open in the folder I last loaded from, so I have to browse back every time. Both dialogs should start in the remembered load folder, the same way other file dialogs probably already do.

Right now alphaChannelToolStripMenuItem2_Click shows saveFileSave and ImportAlpha shows openFileLoad without setting InitialDirectory. Each dialog falls back to whatever folder Windows picks. There is already a loadRememberPath field, probably kept up to date by the main load path. So the smallest fix is to set InitialDirectory from loadRememberPath just before each ShowDialog call. I keep that to the two alpha paths, and I leave alone whatever code updates loadRememberPath. I'd rather reuse the field than add a separate memory for alpha files, because users expect one "last folder". If loadRememberPath is empty or null, the dialog should still fall back to its default, and that needs no check.

The helper tests drive modal dialogs through their own controls. A file dialog that opens in a populated folder needs time for its thumbnails before it is answered. So the answerer moves from Application.Idle to a timer that only acts from its second look at a dialog. It also clicks "Open" or "Save" by name, not f.Text, since dialog titles vary. A test should export and import an alpha channel by typing a path and check that the operation completes.